Several names in the startup and scanning code are misspelled or meaningless: "crurrent", "crent", "lastIng", "camerasManifold", "checkBoxasd", a local written like a field, and a method parameter written like a field. They make the code harder to read, search and review, and the misspelled database-folder field is passed on into the patient lookup, so the error spreads across files. I want these identifiers to have clear, correctly spelled names that match the project's conventions everywhere they appear. Behaviour must not change at all; this is a readability cleanup.

The startup routine reads the database location from the registry key under _registryPath + "StartUp". If there is no entry, it falls back to a fixed test path under AppData. It builds _currentConnection, copies the result into _currentDatabaseNameAndDirectory, and decides _isProduction by a case-sensitive check for "Test" in the path. It then derives a folder into a field spelled _crentPathDatabase. The local that carries the path through all of this is spelled crurrentDatabaseNameAndDirectory. Neither spelling is intentional. Searching for "current" misses both, and the field reaches other code: it is passed to PatientService.GetPatientAsync and used in the photo-path check. The parameter there is also named str_crentPathDatabase.

The fix is to rename, nothing more. The local becomes currentDatabaseNameAndDirectory and the field becomes _currentPathDatabase. In the version helper, lastIngTokenIndex becomes lastTokenIndex. In the camera code, camerasManifold becomes cameraCount, because the value is simply CameraCombobox.Items.Count. I considered also tidying the duplicated test and production branches, which repeat the same MeldaVik.mdb, .accdb and SQL.mdf replacements. I also considered reworking the path handling. I am keeping this strictly to names: a pure rename is easy to review and cannot shift behaviour. Any logic questions in this routine belong in separate work.

One point needs care. After the rename, the local currentDatabaseNameAndDirectory and the field _currentDatabaseNameAndDirectory differ only by the underscore. The existing code deliberately uses both: the field is assigned from the local and may then have its extension rewritten, while the "Test" check and the folder derivation keep reading the local. I have to make sure every former crurrent reference maps to the local and not to the field, or the rewritten field value could leak into the production/test decision.

The field's declaration lives with the other private fields and has to change in the same step. So do its uses in the scanning code: the GetPatientAsync call and the Contains check on PhotoEnFaceAsByteArray. In PatientService, the parameters of GetImageFromByteArray and GetPatientAsync become currentPathDatabase, and the _isSQLServer parameter becomes isSQLServer, so it no longer looks like a field. The two checks that add the '#' delimiters around the birth date must follow it. Renaming parameters of public static methods is harmless for positional callers. Any caller that uses named arguments would stop compiling, though, so I should search for those. While I'm there I'll also fix the other stray names: _FadeOutDesktop (a local, not a field) becomes fadeOutDesktop, patientOrginalPicture becomes patientOriginalPicture, and checkBoxasd becomes practiceCheckBox. The self-removing Completed handler has to refer to the renamed storyboard variable, both when it unsubscribes and when it subscribes.

The edge cases are all about not touching logic. The version trimming still strips trailing zero tokens only while lastTokenIndex > minTokens. The camera clamp still sets the index to cameraCount - 1 when the count is at or below the index and the index is positive, and to 0 otherwise. String literals, registry value names and file names stay exactly as they are.

The main check is that the whole project builds with no leftover crent or crurrent references, and a project-wide search should confirm that. For tests, I would pin down behaviour that a careless rename could disturb. The version string for a version with trailing zeros should keep its current trimming. The camera index should clamp the same way for a shrunken list and for an empty one. GetImageFromByteArray should still return the database folder plus the TabDentsPhotos subfolder and the file name, and an empty string for empty input. The production/test decision should still depend on the local path, not on the rewritten field.